The LTE TDD nonsignaling test setups (BC41 and the BC40 tests) no longer build against the current instrument library. Its enums now use new member names: bands read LTE_BC41/LTE_BC40/NONE, the signal type reads LTE_TDD, the TDD configurations read LTE_TDD_SPL_SUB_FRAME_CONFIG_4 and LTE_TDD_UL_DL_CONFIG_1, the bandwidth reads Bw10MHz and the modulation reads QPSK. The setups still use the old names, so they fail to compile. Bring them back in line so they build and configure the tester exactly as before: same band, TDD configuration, 10 MHz bandwidth, QPSK and power settings.

Right now the BC41 setup fills a QualcommLteNonsignalingParameters with enum members that have since been renamed in the library. These are RfBand.Rf_Band_BC41 and Rf_Band_Null, SignalType.RfTddModeSingleProtocol, LteTddSpecialSubframeConfiguration.Conf4, LteTddUplinkDownlinkConfiguration.Conf1, LteBandwidth.Bw_10_Mhz and LteModulation.QpskModulation. Nothing about the test intent has changed. Only the identifiers have, so the compile failure comes down to references to members that no longer exist.

The fix is a one-to-one rename at each use: LTE_BC41, NONE, LTE_TDD, LTE_TDD_SPL_SUB_FRAME_CONFIG_4, LTE_TDD_UL_DL_CONFIG_1, Bw10MHz and QPSK. I could add local aliases or a mapping layer to soak up the old names. That would only hide the library's vocabulary and leave two naming schemes to maintain, so the direct swap is better. Everything else stays as it is: BLER blocks at 700, CaSccDownlinkChannel at 65535, CellId 1, TriggerCurrent 400, the 23.0 expected power with power control on, and TerminateConnection No. The comment tying 65535 to the Bc40 tests' 0xFFFF still holds.

One point needs care. The renames only work if each new member carries the same underlying value or meaning the old one did. The names line up clearly (Conf4 to config 4, Conf1 to config 1, Null to NONE), but "RfTddModeSingleProtocol" becoming "LTE_TDD" is the least obvious pairing. I should confirm against the library that it is the single-protocol TDD mode. The same renames are needed in the BC40 terminate, open-loop RSSI and BLER setups, including the per-index loop that fills UplinkBandwidths and UplinkModulations. Any other files that reference the old names probably need the same sweep, and I'll search the project for the old identifiers to catch them.

To verify, a build is the first check. Beyond that, a test that builds the parameters for each setup should assert the resulting Band, SignalType, subframe and UL/DL configuration, bandwidth and modulation. That pins down that the tester configuration is unchanged and that no rename silently picked a neighbouring member.